When a Battle Potion recipe setting gets a bad value, such as an unknown item or a malformed entry, the mod should clearly report the problem and leave the current recipe as it is. It should not treat the message as a mere warning.

The recipe test sets valid item options first and records the resulting recipe string. It then loops over bad inputs, for example "Wood:5,Nope:1" and "Wood:x". For each one it reads Output to discard what is already there, applies the setting, asserts that the expected message text appears, and asserts that World.Recipes() still returns the unchanged recipe. The tuple element holding the expected text is named `warning`. That name ties the test to one severity, and the reporting is changing elsewhere so these messages will probably no longer be plain warnings.

The assertion only checks that the message text is in Output, so the test logic can stay as it is. I only need a neutral name, `logged`, so the test does not claim a severity it never checks. The test still has to pin the exact message text for each bad input and confirm that a rejected value never changes the recipe. It also clears Output between cases so one message cannot satisfy the next case.